The MonoBehaviour scripts reach their own members in a noisy way, with `base.gameObject`, `base.transform`, `base.StartCoroutine` and named `value:` arguments on `SetActive`. This clutters otherwise simple code and hides the real logic. Clean up `ItemModificationButton` and the related UI and ability scripts so they read like ordinary Unity code. Runtime behaviour must stay exactly the same.

In `ItemModificationButton`, `SetActiveSprite` parents the incoming rect under `base.transform`. The type-mismatch branch and the `ulockableCount` checks toggle `base.gameObject.SetActive(value: ...)`. This class derives directly from `MonoBehaviour`, so `base.` adds nothing. The plain names `transform` and `gameObject` resolve to the same inherited members, and `value:` is only a label on a single-argument call. Dropping both is a pure readability change.

I'll apply the same rule to the sibling scripts, including `ItemInfoPanel`, `AbilityAimingEffect`, `AbilityActivator` and `AbilitiesManager`, so the style is consistent. One exception matters. In `HealthSliderHover`, `base.FindComponents()` inside an override must keep `base.`, because removing it would make the method call itself. I only strip `base.` where nothing in the class hides the inherited member. No logic, condition or ordering changes, for example the `activeInHierarchy` guards around `SetActive` stay as they are. Existing tests, or a quick playthrough of the item unlock panel, should show identical activation behaviour.